The UI tests each repeat the same first-run sequence (licence, App settings, Next) and carry private copies of small helpers for picking an option from a settings dialog. The copies drift and bloat every test class. The start tests that change the language are also unreliable when they run alongside other tests. A language change alters the process-wide default culture, which every app started in the same test process shares. I want the first run and option picking written once and shared by all the test classes. The language-changing tests should run in isolation, and the start tests should be shorter with no coverage lost.

Right now StartTests has its own static FirstRun, which starts an App, waits for LegalScreenActivity, taps btn_license_continue and then BtnNext. It also has a Choose helper that taps a row, picks an item in alertMceTextViewBase_radioGroup and taps btnYes. ConfigurationTests has its own Choose as well. Its Connected does the same legal-screen steps, with an optional user-mode choice made before Next. The tool-connection tests build the same opening again in Attached. Every class owns a slightly different copy of one workflow.

I'm moving that opening into App as a static Home that takes an optional action. It starts a fresh App, gets past the licence, runs the action while App settings is showing, then taps Next. The action is there because some tests need to change App settings before Next. The assembly user mode in ConfigurationTests is one case. VirtualModeToggle in the virtual-mode start test is another. A plain bool parameter wouldn't cover both, so a callback is the better fit. Choose becomes an instance method on App, so each call site reads as app.Choose(row, n). The other test classes are dropping their private waiting and passcode helpers in favour of members on App, and StartTests follows the same pattern. The Data property and the constructor's data argument go away. The data folder becomes a private readonly field set once, and Restart still reuses it.

The flakiness comes from culture. App.Start clears CultureInfo.DefaultThreadCurrentCulture, and a language change in the app sets the process default culture. Tests in other classes that run at the same time can therefore see French or Spanish text, or have it reset under them. LanguageAndUserModePersistAcrossARestart, ChoosingTheCurrentLanguageChangesNothing and the Spanish legal-screen test all depend on it. I'll give StartTests its own collection with DisableParallelization set, and put both the definition and the membership on the class itself. That keeps these tests apart from everything else without touching the rest of the suite. I'll add a doc comment explaining why, so nobody removes it as noise. Adding locks inside the app to guard the culture would be the wrong fix, because the shared culture is how the app really behaves.

While I'm here, two start tests open virtual mode in exactly the same way. NextOpensVirtualModeWhenItIsOnAndNoToolIsAttached only checks that VirtualModeFragment is not "locked". TheAssetsAreImportedOnceAndListedFromTheDatabase goes through the same screens and then checks the asset list. I'll merge them into one test that asserts the fragment isn't locked and then continues into rl_model_number. The five textViewModelListItem rows and the restart check stay as they are. InVirtualModeTheToolOnlyDrawerItemsAreGreyed leaves this class. Before I finish, I need to make sure its checks still live somewhere: the disabled drawer titles, Settings still enabled, and tool_settings opening VirtualModeFragment.

The legal-screen language test still uses new App() directly. It must stay on the licence screen, so Home is the wrong tool there, and it only switches to app.Choose. Every other start test moves to App.Home().

For verification, the language persistence test must still find "French" after a restart. The current-language test must still see an unchanged screen. The merged virtual-mode test has to fail if the fragment shows locked or if the assets are imported twice. I'll also run the whole suite in parallel, so that tests outside this collection no longer see a changed culture.